There is no test that covers a hero whose CLI executable cannot be launched. If a user points a CodexCli hero at a binary path that does not exist, we need a guarantee that the chat turn still ends cleanly. It should produce no streamed text and exactly one result that is flagged as an error, and that result's message should name the path that failed. Today the provider matrix tests can only create heroes that use the default executable, so this failure path is never exercised. A regression here would probably surface as a hung or silent turn.

OpenChatAsync in the provider matrix tests builds a CreateHeroDto inline inside the CreateHeroRequest. It sets the name, executor type, CLI and model equipment ids, the model, and IsEnabled, and nothing else. Because no configuration is ever set, every hero the matrix creates resolves its CLI the default way. That means I have no way to make a hero whose executable is missing, and so I can't test what a turn looks like when the process cannot start.

My plan is to give OpenChatAsync an optional executablePath parameter that defaults to null. The DTO gets built into a local first. When a path is supplied, I attach a HeroConfigurationDto whose AdditionalSettings contains "provider.executablePath". I'm using AdditionalSettings, not a dedicated field, because the per-hero override appears to be read from that key. I still need to confirm that the CodexCli executor really reads "provider.executablePath" from there, and that an absent key falls back to the default lookup. When the parameter is null the DTO comes out exactly as before, so the existing matrix cases don't change. The KimiCli branch at the top of the helper is left alone.

The new fact builds a path under host.Home in a "missing-tools" folder that never gets created, ending in "codex". Keeping it under the fixture's home means it won't collide with anything real on the machine. It opens a CodexCli chat using the model id "gpt-5-missing", posts one message in Edit mode, and waits on ReplyAsync. The turn has to end even though the process never starts. If the runtime swallowed the launch failure, ReplyAsync would probably wait until it timed out, and that is precisely the regression this test should catch.

The assertions fix the behaviour in place. The reply text must be empty, and there must be exactly one result. That result's isError property must be true, and its "result" string must contain the missing path, so the user can see which executable failed. I'm deliberately checking only that the path appears in the message, not the exact wording, so the test doesn't depend on how the OS phrases the error.